Turning on the network statistics display does not work: once the connection is in sync, the stats update probably fails because the statistics object is never created. Users who enable ShowNetworkStats should see live figures such as round trip time in the GUI, without errors.

When `_showNetworkStats` is set and the connection status is `Onsync`, the update code copies receive and ack timestamps, round trip time, CRC error count, repeated reliable commands and ack queue count from the connection into `NetworkStatistic`. But `_networkStatistic` is declared without an initializer, so unless something else creates it, those assignments probably hit a null reference. That means the stats never fill in. I'll give the field a `new NetworkStats()` at declaration so it exists from construction onward, rather than creating it lazily inside the update. I'll also have the update write to `_networkStatistic` directly instead of going through the `NetworkStatistic` property. I still need to check what that getter does, and writing to the field removes any dependence on it.

The existing connect/disconnect/reconnect test is a good place to cover this. Before the reconnect, it should enable `ShowNetworkStats` on the manager. After the room is assigned and the engine runs, it should assert that a GUI label starting with "Round Trip Time: " is present. That checks that the stats are populated and drawn, and that the reconnect path with stats on still reaches `OnJoinedGame` as the master.